When the device list changes several times in quick succession, the pairing connection screen can start more than one pairing attempt at the same time. Users may then see duplicate discovery notifications, failure dialogs or completion events. Only one check-and-pair run should be active at a time, and change events that arrive during that run should be dropped.

ConnectIfDeviceIsAvailable is async and runs on every device-change event. If TryGetDiscoveredDevice finds a device, it raises DeviceDiscovered and starts pairing. If only a legacy device is present, it shows the LegacyDevice failure message and raises PairingCompleted with PairingFailed. Nothing stops a second event from entering the method while the first call is still awaiting, so overlapping runs can each notify, pair, or show dialogs. The doc comment even says each change event can start another pairing.

I'll add an int flag, _connectInProgress, and claim it with Interlocked.CompareExchange on entry. If the flag is already taken, the method returns at once. The whole body goes inside try/finally so the flag is cleared even when pairing throws. I'm choosing this over a SemaphoreSlim wait because the event should be ignored, not queued. Queuing would just replay a stale pairing afterwards. The trade-off is that a change arriving mid-run is lost until the next event comes in, and I'll state that in the updated comment.

Tests should fire two changes while the first pairing is held open and check that DeviceDiscovered fires once. They should also check that a new event after completion, or after an exception, runs the check again.